The script named GetExchangeServerMailboxesUnlimited still returns only a capped list of mailboxes per server, because Get-Mailbox falls back to its default result size. On larger servers mailboxes go missing. It should return every mailbox on each server, as its name promises.

Right now the GetExchangeServerMailboxesUnlimited script walks through $Servers and runs Get-Mailbox -Server $Server.Name for each one, calling [system.gc]::Collect() before each call. Nothing overrides the result size, so the cmdlet's default cap applies to every server. The summary comment even says so: it describes the list as capped at the cmdlet default. That goes against the constant's name, and anyone choosing this script over the other mailbox scripts probably wants the full set.

The fix is to pass -ResultSize Unlimited on that Get-Mailbox call and to rewrite the summary so it says the list is not capped. I'm leaving the three-section structure and the preference save and restore as they are. Only the per-server call changes. Removing the cap means bigger result sets, so memory use and runtime on large servers could grow. The existing collect call helps a little there. A test should check that the script text contains -ResultSize Unlimited on the Get-Mailbox call.